The menu scripts compute their GUI scaling in AutoResize by routing integer screen dimensions through the UnityScript runtime's parseFloat helper. This ties plain C# code to a legacy scripting library for something ordinary arithmetic can do. The scaling should behave the same without that dependency.

Right now AutoResize builds a Vector2 whose components are Screen.width and Screen.height, each cast to float, divided by UnityScript.Lang.UnityBuiltins.parseFloat of the int reference width and height. It then copies x and y into a Vector3 for Matrix4x4.TRS. The parseFloat call adds nothing here: the arguments are already ints, and the numerator is already a float. So float division happens anyway once the int is promoted. The temporary Vector2 is also just an extra step. I'll divide the cast Screen dimensions by the int parameters directly inside the Vector3 constructor. Because the numerator stays cast to float, this can't turn into integer division. A reference size of zero probably gives infinity either way, so that doesn't change.

The same method is copied into GameModeMenu, MapChanger, SecretCarMenu, CarSelection and this SpecialCarMenu. I'm changing every copy so none of them still depends on UnityScript. The other scripts still need a look for remaining uses of that runtime. A test should check that GUI.matrix scales by exactly Screen.width/screenWidth and Screen.height/screenHeight, with a z scale of 1.